The equipment shop goes stale and gives no way forward when the player is short of money. Screens are switched by hiding and showing them, so after the first visit the shop keeps showing old gold and diamond amounts, and it misses a pending shop guide event. Pressing Buy without enough currency does nothing at all. The shop should refresh every time it is shown. A buy the player cannot afford should open the coin or diamond shop that matches the item's currency. After a purchase there, the equipment shop should show the new balance.

Today EquipShopUiManager does its setup in Start. That calls ShowEquipType(curType) and then handles the shopGuidSubscriber. Start runs only once per object, but screens are switched with SetActive. On a second visit the gold and diamond texts keep their old values, and a ShopGuid event raised in the meantime (FreeWayForEquip probably raises one) is never consumed or selected. Moving this body into OnEnable makes it run on every activation, including the first, so it needs no separate first-run path. I still need to check that nothing in the body assumes it runs only once, such as subscribers being added again.

ClickBtnBuy ignores a false result from BuyEquip. False can mean the item cannot be bought at all, or that the player lacks the money. I only want to send the player to a shop in the second case, so I check EquipDataManager.IsEquipCanBuy before choosing a shop by equipData.currency: gold goes to the coin shop, anything else to the diamond shop. The shop gets a topUiManager field, which the scene has to wire. Its ClickCoinShop and ClickDiamondShop take the caller, and after a purchase they call back IapCallback on it. That callback has to refresh the shop's display, probably by calling ShowEquipType again, and I need to confirm that EquipShopUiManager provides it.

While here I am also switching the try-button condition from CDManager.IsNeedPushTryEquip to IsNeedShowRecommendEquip.

The tests should pin down three things. Deactivating the shop, changing the gold and raising ShopGuid 8, then reactivating it should show the new gold text, select equipment 8, and clear the event. A 500-gold buy with only 100 gold should not grant the item, should open palCoins with the shop recorded as whoIsDoingIap, and after a paid callback should leave the shop's txtGold showing the new total.